Some local names in the MariaDB helper code do not follow the naming style used elsewhere. The boolean parameter that decides whether rows get counted is written as Zistipocet, with a capital first letter, like a type or property. The command that reads the last inserted id is called myCommandArray, though it is not an array. Its result variable carries a leading underscore. These names make the code harder to read and mislead readers. They should read clearly and consistently. Behaviour must stay exactly the same.

MariaDBCommand takes a flag named Zistipocet. When the flag is true, it fills a DataTable only to set intCelkovyPocetZazanmov from the row count. Parameters are normally camelCase, so I'll rename it to zistiPocet. The comment that explains the flag names it too, so that comment has to change with it, or it will point at a name that no longer exists.

In the insert path, after MariaDBCommand(_cmd, true), a MySqlCommand runs SELECT LAST_INSERT_ID() on the same MariaDBConnection and stores the scalar in MariaDBLastIndex. If the scalar is null it stores 0. That command is called myCommandArray, which suggests a collection. I'll call it lastIndexCommand, which says what it fetches. The scalar local _result becomes plain result, since a leading underscore here looks like a field. The method's own _cmd stays as it is. I'm keeping this to the names in these two spots, not a broader rename.

This is a pure rename, so the logic must not move. The Substring(0, 6) check, the open-if-not-open guard, the null check and the Convert.ToInt32 call all stay. So does the use of the same connection for LAST_INSERT_ID. Callers of MariaDBCommand pass the flag by position, probably, so they need no edits. If any caller uses a named argument Zistipocet:, it will break, and a project-wide search should confirm there are none. A test only needs to show behaviour is unchanged. A SELECT with the flag true still sets the row count, and an insert still reports the new id through outLastIndex, or 0 when the scalar is null.